Crafting on a single decor unit misbehaves. When a queued recipe starts, its remaining time does not follow the recipe's crafting time. When an upgrade or product completes, the game can throw null reference errors if the confirmation UI or the material sample queue is not present under the unit. Crafting should run for the recipe's time, and completion should never crash.

When a queued formula starts, the code looks up the recipe's crafting data and reads `productTime`. It then computes `workTime` as `finishTime` minus the current time, but nothing in this path sets `finishTime` from `productTime` first. So `workTime` depends on whatever `finishTime` held before, probably a leftover or zero value, and is often clamped to 0. I will set `finishTime` to the current time plus `productTime` before `workTime` is derived. The existing clamp stays as a safety net.

On completion, the upgrade branch calls `GetComponentInChildren<ConstructConfirm>().CompleteProduct()` directly, and the product branch calls `materialSampleQueue.Finish()` on a cached field that may be null or stale. I will look up both components from the children at that point and call them only when they exist. The rest of completion must still run either way: sound, `Upgrade`, timestamps, `UpdateUnit` and `Product`. Tests should check that a new craft's `workTime` equals the recipe time. They should also check that completion succeeds when either child component is missing.